The reservation page's action panel shows its first button as a generic custom button when it should be the standard Next button. That button only hides the client panel, so it should look and be typed like Next, without changing what it does or upsetting the Edit button after it.

Right now the page adds `ActionBarButtonType.Custom1` to `actionPanel`, and the comment beside it notes that it is meant to be Next. Because of that, the panel probably renders a generic button with none of Next's usual label or styling. The button itself never posts back: `actionPanel[0]` gets an onclick of "hidePanel();return false;". The Edit button added after it is the one that `actionPanel_ActionBarClick` handles. Using the proper enum member is the direct fix. Relabelling Custom1 by hand would leave the type misleading and out of step with the other pages that are getting back their specific button types.

The button stays at index 0 because it is still added first, so the onclick attachment keeps pointing at it and Edit keeps its position. Nothing should switch on Custom1 for this panel, since the button returns false before any postback. Still, I should check `actionPanel_ActionBarClick` for a Custom1 case that would now be dead. A test should confirm three things: the first panel button is of type Next, clicking it hides the panel without a postback, and Edit still reaches the handler.